The taskbar auto-selection routine in the AeroTimerPlus main form is hard to read. Its locals are named `minTimeSpan` and `indextemp`, yet they hold the earliest time-up moment (a DateTime, not a span) and the index of that timer. The event wiring for each timer display also wraps method groups in needless parentheses. I want this code tidied so its names say what it means, with no change in behaviour. Someone maintaining the taskbar progress logic should be able to see at a glance what is being tracked.

In `autoSelectTimerToDisplayInTaskbar`, the routine loops over `timerDisplayArray` and skips timers whose `TimerEnabled` is false. It keeps whichever enabled timer has the smallest `TimeUpTime` and then sets `DisplayInTaskbar = true` on that entry. The tracking variable starts at `DateTime.Now.AddYears(1000)` as a sentinel, and a candidate replaces it only when `(min - timer.TimeUpTime).TotalSeconds > 0`. That is a strict comparison, so on ties the first timer wins. The name `minTimeSpan` suggests a duration, but the value is a point in time. `indextemp` says nothing about its role. I rename them to `earliestTimeUpTime` and `earliestIndex`. Both are local, so no other code depends on them.

I keep the comparison, the sentinel and the `-1` "nothing found" check exactly as they are. This is a readability pass, and rewriting it as a LINQ min-by, or changing `> 0` to a direct DateTime comparison, would risk shifting tie handling or sentinel behaviour. The edge cases stay the same. If no timer is enabled, nothing is marked. If an enabled timer's `TimeUpTime` is not earlier than the sentinel, it is never chosen, which is unlikely in practice.

The subscriptions in the `foreach` over `timerDisplayArray` use `+= (this.handler)`. The parentheses do nothing, so dropping them leaves the same delegate subscriptions in place. I change nothing else. Any test here should pin down that the earliest enabled timer gets `DisplayInTaskbar`, that the first timer wins on equal times, and that nothing is set when every timer is disabled.